In the ML Outdoor Modify dialog, opened on the ML sample's OU1, several input boxes reject valid input, depending on the unit preferences. The temperature boxes refuse decimals such as 33.5 and signed values such as -5. In ft, the length boxes refuse the fractions they themselves display, such as "26-1/4". Under °F with Ton, the cooling indoor temperature box must enforce its limits in °F. Users should be able to confirm what the dialog shows and type any value the unit allows. Out-of-range values should still give the proper "Enter a value between …" message.

The boxes run NmTextBox's InputCheck when the user leaves them. Today IntegerPluse sits with Integer, WholeNumber, Mod2 and Num. That group accepts only digits (a leading minus is allowed only for Integer with AllowMinus), and IntegerPluse then also fails anything that is not above zero. So a temperature box of that kind turns down both "33.5" and "-5" with the not-integer message. The DecimalPlace and AllowMinus settings already on the box are never consulted.

Lengths in ft are displayed in the form CnvertActLemgth gives them, "26-1/4". The decimal check for RangeDouble and Float only matches digits and one optional point, so a user who leaves the box untouched gets an error on the dialog's own text. For temperatures, I drop IntegerPluse into the default decimal branch, which honours DecimalPlace and AllowMinus. That is better than teaching the integer branch about decimals, since the default branch already does exactly what these boxes configure. For lengths, RangeDouble and Float first try to read the text as a ft fraction into wd_Val. If that fails they fall through to the same decimal check, so plain decimals keep behaving as before and the range test runs on the converted value.

One edge case is a fraction that parses but is out of range. It must still hit the limits, so "90" in the ft box should say "Enter a value between 0 and 82." Another is the cooling indoor temperature under °F with Ton. The test expects its bounds reported in °F, "between 57.2 and 95.", and rejects 96. I still need to look at where the dialog sets those limits, to confirm they are converted for °F.

The test loads the sample outdoor, indoor and indoor-pipe tables, initialises static values, and then sets Temperature, Length and Capacity in Utils._dtPrefernce. Next it opens ML_Outdoor_New_Form for OU1. For each case it pins three things: the text the box shows, that this text passes InputCheck with an empty message, and the message for a typed value. The cases are nmTextBox1 with "33.5", nmTextBox2 with "-5", nmTextBox6 in ft with "30-1/2" and "90", and nmTextBox3 in °F with Ton with "96".